The photo popup picks its preferred photo by system kind, but it tests against kind names that don't match the system kinds the rest of the client uses. Saitama, Tokyo and sign-system users should each get their intended photo type in the popup.

Right now the popup sets pt from pts by 写真区分. The first branch, for Systems.Info or Systems.OneShot, takes type 11 and falls back to 12. The else-if, for Systems.Insp, starts from type 3. Every other kind leaves pt null, so the popup shows no image. Elsewhere the client branches on 埼玉, 東京, 標識 and 全標協. 埼玉 and 東京 are grouped together, as in the ViewTenkensokutei switch, and 標識 is paired with 全標協. Info, OneShot and Insp don't fit that vocabulary, so these checks probably never match the configured kind, or don't build at all.

I'll map the 11/12 branch to 埼玉 and 東京 and the type-3 branch to 標識. I won't add alias members to the enum, because that would keep two names for one kind. Whether 全標協 should also get a photo here is a separate question. It stays with no image, and I won't widen the branch on a guess. Other files may still hold stale kind names and need a look.

A test should cover three things:
- A Saitama or Tokyo record picks type 11 when it exists and type 12 otherwise.
- A 標識 record picks type 3.
- An unlisted kind yields no image.